When the camera user control is torn down and later initialized again, the viewfinder tap handler and orientation listeners get registered a second time. Also, after an unsupported device or a failed camera init, a later layout pass still tries to set up the camera. Re-initialization should start from a clean state, and a failed or unsupported setup should not be retried on arrange.

At the end of the teardown method, the control nulls mDeviceManager but leaves viewFinderCanvas_Tap attached to CameraViewFinderCanvas.Tap. It also leaves mCameraBrushManager and mOverlayManager in mOrientationListeners. InitializeCamera and InitializeCanvas add these again on the next InitializeControl, so every cycle stacks up duplicate tap handlers and duplicate orientation callbacks. I'll detach the tap handler and remove both managers from the listener list during teardown. That way each initialization re-adds exactly one of each. Removing an item that isn't in the list, or detaching a handler that isn't attached, should just do nothing, so teardown after a partial init is probably fine. I still want to confirm that removing from the collection behind mOrientationListeners tolerates a missing item.

In InitializeControl, the unsupported-device path and the catch around camera init both call HandleNotSupportedError. Neither clears mDeviceManager, and the existing comment says outright that a later arrange still attempts setup. I'll set mDeviceManager to null on both paths so arrange skips the camera, while a fresh InitializeControl can still retry. I should check that the arrange path really guards on mDeviceManager being null. A test should run teardown and re-init, then check that a tap fires the handler once and an orientation change reaches each manager once. It should also check that after a failed or unsupported init, an arrange does not touch the camera.